The Telterel game manager is hard to read. Almost every event handler fetches the currently selected level into a variable named `temp`, even where nothing uses it: flag catches, scoring, and the out-of-lives path. Where the value is used, for the level-start and level-complete analytics events, the name says nothing about what it holds. The comment on the enemy count in the non-tutorial branch is also confusing. I want the unused lookups gone and the used ones clearly named, with no change to gameplay or to the analytics event names that are reported.

Each time it needs the current level, the manager asks `levelFactory.getLevelControllerByKey` for the level matching `gameStateController.getCurrentlySelectedLevel()` and stores the result in `temp`, or in `temp2` in one place. Only four places read that value: the two branches of setup and the two branches of the win/lose check. They build event names such as "T_LS_B_" plus section plus "_L_" plus level, and "T_LC_B_…" with an "_S" or "_F" suffix. In the tutorial flag-caught path, the AI flag-caught path, both player-score paths, the AI-score path and `playerDeadLostAllLives`, the lookup is computed and then ignored. This looks like leftover scaffolding, probably from analytics calls that were later dropped.

The fix is to delete the dead lookups and rename the live ones to `selectedLevel`. One alternative would be to cache the selected level once in a field and reuse it everywhere. I'm not doing that here. A cache changes when the lookup happens, and if the selected level can change between setup and game end, a cached value could quietly report the wrong level. Keeping each lookup inline where it is used means the behaviour is the same as now and only the naming changes.

Before I delete the unused calls, I still need to check that `getLevelControllerByKey` and `getCurrentlySelectedLevel` are plain reads with no side effects such as lazy creation or state updates. If they are plain reads, removing them changes nothing. The same applies to the matching unused `levelModelController` lookup in the flag manager's catch handler, which I'm removing in the same pass. The tutorial score branch still returns early after playing `PlayerScored`. The non-tutorial branch still plays the sound and then increments `playerScore`, and the AI branch still increments `aiScore`. `playerDeadLostAllLives` ends up as a single call to `showGetLivesPanel`.

I'm also rewriting the comment above `minNumberOfEnemies = levelModelController.getAiNumber()`. The old wording, about the tutorial's single rider not being added, suggested arithmetic that the code doesn't do. The new comment says it is the level's own AI number, while the tutorial branch sets it to 1. The neighbouring files get the same kind of clean-up. Vague locals like `argo`, `m`, `currentLeveItr`, `nextTime` and `fp` become descriptive names. `checkAndShowRatePanel` becomes `shouldShowRatePanel`, because it only returns a bool. `perviousLevel` is spelled correctly. The DOTween helper calls become extension-method calls. I should check that nothing else calls the renamed rate-panel method under its old name.

Edge cases are unchanged but worth noting. `int.Parse` on the section number still throws if the section is not numeric. The event names keep their 1-based numbering, so section "0" with level 2 still gives "T_LS_B_1_L_3". I'm leaving the "_S" and "_F" suffixes exactly as they are, because analytics dashboards probably key on those strings, and any change to them belongs in its own task.

A test should pin the analytics output. Run setup for a tutorial level and for a normal level, then force a loss and a win. Assert that the reported strings are byte-for-byte what they are today for a known section and level. It should also confirm that `minNumberOfEnemies` is 1 for the tutorial and equals `getAiNumber()` otherwise. A smoke run through flag catch, scoring and losing all lives should still show the same panels, play the same sounds and produce the same score counts.